The launcher can't find HEM2000 or pick up its player settings. The search for LHMDB.exe or Hem2000.exe is supposed to check the root of each drive from C to Z. Instead it builds paths like "c\LHMDB.exe", which are relative to the working directory, so it almost never finds the program. When it does find one, it reads the executable itself as XML instead of its accompanying configuration file. The player lookup query it builds is also malformed. The launcher should find HEM2000 on any drive root, read its settings, and query players correctly.

Right now the probe loop joins the drive letter to the file name with only a backslash, giving "c\LHMDB.exe" through "z\LHMDB.exe". Those are relative paths, so File.Exists resolves them against the current directory rather than a drive root. The fix is to put a colon after the letter, giving "c:\LHMDB.exe". The loop logic stays the same. It stops at the first hit or at 'z', and Hem2000.exe is tried only when no LHMDB.exe turns up. So the fix belongs in all four places that build the path, both the initial assignments and the ones inside the loops.

Next, xmlDocument.Load is called on text2, which is the executable path that gets logged as the HEM2000 location. A .NET app keeps its appSettings in "<exe>.config" next to the binary, so I load text2 plus ".config". I'm keeping text2 unchanged so the log line still shows the executable. I assume text2 is the full exe path including ".exe"; if some path builds it differently, that needs a look.

The query is broken in two ways. Each appended clause starts with "OR" and no leading space, so consecutive IDs run into the previous quote. The final string is also "PlayerName = '" followed directly by text3 and "limit 1", so the name literal is never filled in or closed and "limit" sticks to the text before it. I'm rebuilding it as "PlayerName = '<escaped text>'" followed by text3 and then " limit 1", using EscapeSqlLiteral the same way the IDs already do. The trailing " and " trim stays as it is.

A test should pin down three things: a drive-root path gets found, the .config file gets read, and the generated query is exact for zero, one and several IDs.